On the news list for a club or business, when no interest has been preselected the list shows nothing and says it has no entries, even though the club has news such as the Musikverein's Frühjahrskonzert. When interests are preselected, the wrong ones can be applied, because the stored positions do not match the interests' values (in the example, a push tag on Sport yields 2 where the value is 3). With nothing chosen, the list should not be narrowed by interest at all. Preselections should apply to the right interests and still appear correctly in the filter combo.

Right now the loading code builds interessenFilter and, alongside it, fills selFilterValObj with the running counter i. So what it collects are positions in the list: 0 for the standard entry and i for each interest that matches a push tag. Later that same list goes straight to comboNewsInteresseFilter.SelectedIndices, which is fine for the combo. But the filtering that fills Items probably compares selFilterValObj against interest values, not positions. Positions and values drift apart: the standard entry has Value 0, while each other entry carries its onrAsInt. The comment's own example shows the gap, with Sport at index 2 but value 3. And an empty selFilterValObj is read as "match nothing", which is why the club page shows lblNoEntries.

I'll make selFilterValObj hold values instead: 0 for the standard entry and interesse.onrAsInt for push-tag matches. I'll also create it fresh where interessenFilter is created, so entries from an earlier load cannot carry over. After the block, an empty list becomes null. That gives the first pass the meaning "no interest restriction", which is what the updated test expects: Frühjahrskonzert is shown and lblNoEntries is not. I prefer turning values into positions at the one place that needs positions, the combo, over keeping positions and converting them everywhere the predicate runs. The combo then gets its indices through FindIndex on interessenFilter by Value. Every stored value comes from an entry just added to that list, so the lookup should not return -1. When the list is null the combo gets an empty list.

Because selFilterValObj can now be null, every use has to tolerate that. The fallback that clears and refills Items when nothing is preselected and comboNewsFilter is null currently calls selFilterValObj.Any() directly, so it needs a null check. The shared predicate and the combo's selection handlers probably read selFilterValObj too. I still need to look at each of them to confirm they treat null as "no restriction" and compare against values.

The test should pin down two things. The club page with no interest chosen lists its news and does not show lblNoEntries. Tapping into the news detail still sends detailonr=4002. A push-tag case, where value and index differ, would also be worth covering.